The headless host prints story texts, meaning the cutscene caption and scenario dialog boxes, but it gives no sign when a scenario finishes. A test that plays a level's tutorial to its end cannot tell the scenario has ended. The log should say so once, at that moment.

Today StoryLog's LateUpdate works out the shown text. It prints it with a "[Story] " prefix when it is non-null and differs from mShown, with newlines replaced by spaces, then stores it. Nothing reports the scenario state. After the last dialog box there is no new text, so a test waiting on the log has no marker to wait for. ScenarioManager.ScenarioActivated already tells whether a scenario is running. Checking it directly each frame would be enough for a test, but that breaks the log-driven style the other steps use and could fire before the scenario ever starts.

So I keep a bool, mScenario, holding last frame's value. I print "[Story] end of the scenario" only on a true-to-false edge. That gives one line per end, nothing at start-up and nothing in levels without a scenario. It lives in the same LateUpdate, after the text handling. The level-one tutorial test should reach this line after the final "Well done!" click and then check the built houses.